The tile title and the info line under it use the app's general text colour and its dimmed variant, so users cannot colour them on their own. They should be able to give titles and info lines their own colours. A new cover-search dialog also needs to reuse the main window's bitmap loading, and the edit-link dialog's constructor arguments now have different names that the caller must follow.

Right now the tile builder binds the name label's foreground to the "TextBrush" resource and the info line's foreground to "MutedBrush". In the theme code, MutedBrush is just the text colour at reduced alpha, so neither line can be styled on its own. I want the label to reference "TitleBrush" and the info line "InfoBrush". I'll keep SetResourceReference rather than setting a brush directly, so a theme change made at runtime still updates tiles that already exist. Both keys need to be written into the application resources by the theme code. If the role colours are left empty, they should fall back to the text colour, and I need to check that the info line still looks dimmed in that case.

LoadBitmap goes from private to internal because the new CoverSearchWindow calls MainWindow.LoadBitmap to show preview images. Its try/catch stays as it is. The UrlEditWindow call now passes edit: true and isFile: instead of urlEditable and isLocal. The constructor in the other file has to use exactly those parameter names, or the call won't compile. A test should check that tiles pick up new TitleBrush and InfoBrush values after the theme is applied again, and that editing a local file still opens the dialog in file mode.